When an Animate behaviour waits for the idle loop, it subscribes to the character's animation completed or started event. If the behaviour is disposed before that event fires, for example when it is interrupted or cancelled, the subscription stays on the character's event bus. That leaks handlers and can fire stale callbacks later. Disposing the behaviour should always drop that pending subscription.

Right now, when the wait-for-idle path runs, the code calls self.Events.Subscribe for AnimationCompletedEvent when the animation is null or its WrapMode is clamp-like, and for AnimationStartedEvent otherwise. It throws away the returned handle. The later cleanup checks idleSub, but in this branch idleSub was never set from those calls, so nothing unsubscribes them. Dispose calls base.Dispose and tears down the emote context but does not unsubscribe these handlers, so an Animate that is cancelled mid-wait leaves OnDone attached to the character.

I'll assign both Subscribe results to idleSub. I'll also keep a small closure field that unsubscribes through self.Events, so Dispose can release the subscription even though it has no access to self. I'm choosing a closure over storing the handle and character separately because it stays type-agnostic. On the normal path, the method already unsubscribes idleSub, and there I clear the closure so Dispose doesn't unsubscribe twice. Dispose invokes the closure and then nulls it after base.Dispose. A test should dispose an Animate while it is waiting for the idle event, then raise the event and check that OnDone doesn't run. It should also check that normal completion followed by Dispose doesn't unsubscribe twice.